The GPX time-shift import test is meant to model a device that wrote its UTC+9 local time as UTC, just now. Instead it backdates the track by ten minutes, so the apparent future offset is not a clean nine hours. The test should model a track that starts now.

In `Gpx_file_imports_with_its_times_shifted_to_local_time`, `local` is `DateTime.UtcNow.AddHours(9).AddMinutes(-10)`. The three track points are written from that time, one minute apart, with a `Z` suffix, so the track looks like it starts about 8h50m in the future. The comment says the device wrote its local time as UTC, but the extra ten minutes blur that. How far ahead of now the points land no longer matches a whole-hour zone offset. Whatever the importer does to infer and undo the shift (probably rounding or flooring the gap to whole hours) then sees a less clean input than the story claims. That makes the test fragile or simply not about the case it names.

I set `local` to `DateTime.UtcNow.AddHours(9)` and update the comment to say "just now". That is simpler than tuning the offset elsewhere or loosening the assertions, which are fine as they are. The point spacing and the file setup stay the same. The assertions further down should still check that the imported times come out at local time. I still need to look at them in case any of them relies on the ten-minute backdating.